The table-of-contents generation code triggers compiler warnings about local variables that are assigned but never used. These are a popped structure element and a computed content height for the contents title. The warnings should go away without changing how the TOC or its structure tags are built, so the build output stays clean.

In the TOC building code, two locals are assigned and then never read. One is `popped`, which takes the result of `tocStack.Pop()` inside the loop that unwinds `tocLevels` while the top level is greater than or equal to the current heading's level. The other is `creationHeight`, which takes the result of `tocSettings.ContentsTitle.GetContentHeight(999999d, true)`. The comment says that call exists only to make the flow system create the related tags. Both calls matter for their side effects: the pop keeps the two stacks in step, and the height call creates the tags. So I keep the calls and only drop the unused assignments. I don't use discards or pragma suppressions, because plain statement calls are the clearest.

Behaviour should be unchanged. The pop still runs once per level popped, and `GetContentHeight` is still called with the same arguments before `AddContent`. The return values were never consumed here, so ignoring them changes nothing. No other files get the same cleanup. For tests, an existing tagged-PDF TOC case with nested heading levels and a contents title should produce the same structure tree as before.